The tests for lasting trinkets (clover, gold pouch, jackpot coin) build network payloads by hand and feed them straight into the client view. They never go through a wizard actually touching a trinket. So they can pass while the real pickup path hands the wrong wizard the reward, or hands it to nobody. I want these tests to cover the real flow: a trinket lies in the world, a wizard takes it, and the reward lands where it should. That means per-wizard for clovers and coins, team-wide for pouches, and reset for the new wizard in each mission.

Right now every case in the lasting-trinket test goes through a helper that decodes a string from Messages.Permanent and passes it to ClientView.Handle. The test picks the target wizard id and the amount, so it only proves that the client applies a message it was given. It says nothing about who the game decides should get the reward when a trinket is picked up. The clover cases show this. They send one message for client 0 and one for client 5 and check that only the local rerolls moved. That is a property of message filtering, not of pickup.

I want each assertion to start from a real trinket. I'll add a small Take helper. It spawns a trinket of the given kind through HostDirector.Spawn at a spot away from the others, then asserts that HostDirector.TestTake(kind) succeeds, the same way the local wizard touching it would. The amounts then come from the game's own rules, not from numbers the test makes up. That is why the clover check in a new mission changes. It used to send an amount of 2 and expect 4 rerolls. Now one real clover should give the fresh wizard 3, the same as the first mission's single clover. If it shows 3 again after Game.NewMission, the new wizard carries nothing over from the last one.

For the "another wizard's clover" case, I won't forge a message for client 5. I'll add wizard 5 with mission.AddWizard at the clover's spot and let Game.Run(1.1f) tick long enough for him to walk into it. ClientView.Orbs being empty shows the trinket is gone. The local clover still brings the rerolls to exactly 3, so his pickup did not leak onto us. The pouch no longer needs a second message for client 5. Taking one pouch and seeing 40 gold is enough. The jackpot coin keeps its two branches: without Gamble a coin pays gold, so gold goes from 40 to 80; with Gamble it adds a pull and gold stays at 80. Both now go through Take, and the try/finally that removes Gamble again stays as it is.

The StructSlot test checks writes outside the list and to a zero pointer. It has nothing to do with which wizard a trinket lands on, and it doesn't fit a file about pickups. I'll drop it from here. I still need to check whether StructSlot keeps that coverage elsewhere or has changed so that the test no longer applies. The same goes for Messages.Permanent: once these tests stop calling it, I should see whether anything else still uses it. The net tests probably need the same rework, checking for Taken and Buff messages that come from a real pickup instead of a host echoing its own message.

To pin down: a nearby non-local wizard takes a clover without changing local rerolls; a pouch taken locally gives 40 gold; a coin gives gold or a pull depending on Gamble; and a new mission starts the clover count fresh. Each spawn has to sit clear of the wizards' positions. Otherwise Game.Run could let a different wizard grab it before Take runs, and the test would break for the wrong reason.